The parameter of `BotonesEnabled` in `VistaBotones` is named `flag`, which says nothing about what it controls. Callers and readers have to read the whole method body to learn that it turns the record, play and skip buttons on or off. Give it a descriptive name that states its meaning. Behaviour must stay exactly the same.

`BotonesEnabled` takes one boolean, and it drives everything the method does except the "MicroPulsado" reset. It sets "MicroConectado" on the record button's Animator and "altavozConectado" on the audio button's Animator. It passes the value to `SetFlagAcierto` on both buttons' `FuncionBoton`, and it enables or disables the skip button's `BoxCollider2D`. The method always resets "MicroPulsado" to false, whatever the argument. Calling the argument `flag` hides its meaning, especially since `SetFlagAcierto` already uses "flag" for a separate concept. I'll rename it to `activos` ("active"), which matches the Spanish naming used elsewhere in the class and reads naturally as "buttons active".

This is a pure rename of a parameter, so every use inside the method has to change together and nothing else moves. The unconditional "MicroPulsado" reset stays as it is. Callers pass the argument by position, so they are probably unaffected. Any caller using named arguments (`flag:`) would break, and I should search the project for that. No new test is strictly needed. An existing test that toggles the buttons and checks both Animator booleans and the collider state should still pass unchanged.